If Firestore initialisation fails, the background settings subscription and the settings write path in the Firebase backend let that exception escape their async void methods. That can crash the app. A failed init should be tolerated quietly: no listener is attached, no write happens, and nothing propagates.

Right now both Subscribe and AddOrUpdateDocument are async void and start by awaiting CheckInitAsync. When initialisation faults, the exception is rethrown inside an async void method. There is no Task for a caller to observe, so it goes to the synchronisation context or unhandled-exception handler, which probably takes the process down. The constructor comment even documents that the exception escapes. I don't want to change these to return Task, because callers (the constructor, and whoever calls AddOrUpdateDocument) would then need updating and would probably just drop the task anyway.

So I'll wrap only the CheckInitAsync await in a try/catch that returns early. Then Subscribe leaves listenerRegistration unset and AddOrUpdateDocument silently skips the SetAsync. Exceptions from GetDocumentReference or Listen stay outside the guard, which is deliberate because those aren't init failures. The constructor comment needs its wording adjusted. A test should make init fail and assert that no exception surfaces, no listener is registered, and no write is issued.